The paragraph-formatting code that tracks the previous paragraph no longer builds. It reads and writes a recorded start position and style on the previous-paragraph object under names that object probably does not declare. The same references sit in several related files. The project needs to compile again, with no change to how duplicate formatting and numbering continuity between paragraphs are handled.

Two blocks in this file guard formatting with a check that the previous recorded start is less than .Start. One applies the body style; the other applies the font size and the body style. Each then records the style and the start position on WFS.PreviousObj through PrevStyle and PrevRangStart. The member declarations on that object probably use intStart and a style member with an unclear name, Styleä½¿ç¨æ ¼å¼, so these references fail. I want to confirm that against the declaration. Renaming the members to PrevRangStart and PrevStyle looks tidier, but it would also change the declaration and anything else bound to it. Pointing the callers at the existing names touches less.

Only the member names change. The strict less-than test stays the same, and so do the values written: 使用格式 in the first block, WFS.数字_5Ji in the second. Other files need the same switch. That includes the reset to -1 before the loop, the continuity check on Previous.Range.Start, and the table and figure caption checks on the previous style's Name. One of those files also uses a selection-range flag under a name that probably no longer matches, so I update it as well. A full build is the main check. A formatting run should also show that a paragraph is still not formatted twice, and that continued numbering is still detected.